In the bed's sleep dialog, after pressing "more" the quantity label should read the chosen number of hours followed by the translated "hours" wording in the current language. The label's text key may never have been set, so the wording can be wrong.

When "more" is pressed, the handler swaps the more and less sprites. It turns "more" inactive once hours reaches 8 and "less" active. It then sets extraTextBefore on the bedOptionQuantity locationText to hours plus a space and calls reloadText. It never says which text key the label should show. It relies on the component already holding the sleep-hours key. If the key was never assigned, or holds something else, the reload puts the number in front of the wrong text or in front of nothing.

I'll call setText("sleep_hours~") on the same component just before setting the prefix and reloading. Setting it every time is more robust than relying on scene setup or order of initialisation. I don't know what the trailing "~" does, so I'll keep the key exactly as written. I still need to check that the "less" handler and any initial display use the same key. A test should press "more" up to 8 and assert that the label's text is the number plus the translated sleep-hours text, and that "more" goes inactive at 8.